Across the data classes, TimeData series are built with inconsistent time and aggregation enum names: FlowAcreFeet/add, daily/sum, Daily/None, DAY/PRECIP and others. The inflow series should be built the same way as every other series, with the canonical daily time step and total aggregation, so the code builds against the current TimeData API.

InflowData's constructor fills both tdArray slots with a TimeData made from TimeData.TimeEnum.FlowAcreFeet and YearlyData.ItemAggEnum.add. SetPeriodOfRecord rebuilds only slot 1 the same way before setting the period and zero-filling it. Its comment says slot 0, the inflow series, is set when the SWAP file is read. The problem is that the enum member names used here do not match the ones used elsewhere. Across the project I now use DAILY and TOTAL, with AVERAGE where averaging is really meant.

These are flow volumes that add up over a year, so DAILY/TOTAL is the right pair and keeps the meaning of "add". I leave the structure alone: slot 0 stays untouched in SetPeriodOfRecord. The derived class that resets both slots, TailNodeData and the ET/precip loaders need the same rename, and the ForecastEnum switch needs its own member renames. Every other use of the old names still needs a look. A test should build InflowData, call SetPeriodOfRecord, and check that slot 1 is zero-filled for the requested years and that its yearly aggregate is a sum.